When a new office (urząd) is added through this form, the ID the database assigns to the new fksUrzedyWykaz row never comes back into the in-memory data. Code working with the new record afterwards sees no real key and cannot use it reliably. Also, if loading data on show yields no current record, the form carries on as if one exists. The form should close cleanly as cancelled.

The insert command that the data adapter uses for fksUrzedyWykaz only runs an INSERT ... VALUES. Its UpdatedRowSource is left at its default. Nothing is returned, so after Update the DataRow keeps whatever placeholder ID it had, not the identity value SQL Server generated. I'll append "select ID from fksUrzedyWykaz WHERE ID = SCOPE_IDENTITY()" to the same command text. I'll also set UpdatedRowSource to FirstReturnedRecord so the adapter copies the returned ID column back into the row. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on the table could change the latter. Doing it in one batch also avoids a second round trip or an output-parameter mapping. The column name ID has to match the DataTable column for the mapping to work, which still needs a quick check.

In F_DokSprzedazySzcz_Add_Shown, OpenData(_TypU) is expected to leave this.drv set. The following code probably dereferences drv without checking it. When drv is null I'll set DialogResult to Cancel and return, which closes a modally shown dialog without further work. A test should insert a row and assert that its ID equals the database identity. It should also show the form with no data and assert that it returns Cancel.